Code outside the processing-steps model needs to read the status of any single step, and to set a step's status without changing which step counts as current. Ticket creation and the import flow need this to arm, skip and inspect individual steps.

Today ProcessingSteps keeps GetStatus and SetStatus private. The only way to change a step from outside probably goes through the path that also assigns CurrentStepStatus, which makes that step the current one. The new import flow needs more than that. It walks tickets through steps in order, returns to the first step still Waiting, and lets a processor arm an earlier step, the way the UDP step arms AVDump. The ticket factory also has to set each step to Waiting or Skip up front. Neither should move the current-step marker. The simplest fix is to make the existing switch-based accessors public and not add a second API. A doc comment on SetStatus says it does not make the step current.

How the switches handle a step they don't cover still needs a look. Callers will now pass any FileProcessingStep, including RootScan and AnidbLookup. A test should show that SetStatus changes only that step's status, that it leaves CurrentStepStatus and the current step alone, and that GetStatus reads the value back.